The sample company has grown, and the FPCalc payroll tests no longer match it. It now has a third employee, Elisa, and assigns Ana and Bruno to their own cost centres (Financeiro and Diretoria). The office also has a second company, 0002. The tests still expect the old sheet counts, and one of them builds 0002 by hand as a bare directory. The tests should describe what the new sample really produces: how many sheets there are, how they split by cost centre, and which companies they belong to. That way they again catch real regressions in calculation and multi-company handling.

Two tests here are wrong for the new sample. The first calculates employees 1 and 2 in a company that splits by cost centre. It expects three "folha" elements in folhasFuncionario.xml: the two sheets plus Bruno's part in cost centre 5. With the new sample, Ana sits in Financeiro (3) and Bruno in Diretoria (2). Each sheet's cost centre part is now its own element: Ana's in 3, Bruno's in 2, and his overtime in Fábrica (5). That makes five. I'll update the count and rewrite the comment so the reason for five stays readable. The provisions tests tell the same story, with Bruno's overtime in 5 and the rest in his own Diretoria.

The second test, CalculaEExcluiNasEmpresasDoEscritorio, makes 0002 with Directory.CreateDirectory and then copies 0001's files into it. Now that the sample probably ships its own 0002, File.Copy without overwrite would probably fail on files that already exist. I don't want to paper over that by overwriting in place, because stale 0002 files could survive. So I'll prepare the company through a shared helper, Apoio.NovaEmpresa(dados, "0002"). I still need to check that it leaves an empty company folder ready for the copy. The loop after it still sets each company's code and copiaEscritorio, so that part stays.

Elisa is now in each company, so the multi-company calculation yields three sheets per company instead of two. These companies don't split by cost centre, so there are no extra part elements, and I'll note that in a comment. The Visualizar Todas listing follows from that: three rows tagged 0001, then three tagged 0002, in that order. The count the Yes confirmation returns stays at 2, and I leave it as it is. The deletion at the end needs no change.

Other suites change with the same sample. The provisions tests now see an 11/2026 and a 12/2026 calculation. The recalculation tests cover December. The VT multi-company test relies on the sample's 0002 instead of a copy. This file's tests should pin down the exact sheet counts, with the split parts in the first test, and the per-company order of the listing. Then any later drift in the sample or in the splitting logic shows up as a clear mismatch, not a silent pass.